The chunk-size threshold in the partial movie download is written as the awkward expression `(((long)1) << 30)`. It is hard to read and sits badly next to the cleanups in the other download commands. It should read plainly as a 1 GiB long constant, with behaviour unchanged.

EOSDownloadPartialMovieCommand picks its transfer size from the item size. Anything over 1 GiB moves in chunks of 2 * BYTE_1MEGA_SIZE, and everything else in BYTE_1MEGA_SIZE. The 1 GiB bound is spelled `((long)1) << 30`. The cast makes the shift happen in long arithmetic, and `1L << 30` does the same thing with a long literal. Both give the same value and the same long-typed comparison against getImageSize(). This is purely a readability change. It goes alongside the other download commands, which are renaming `device` to `itemSupport` and trimming redundant code.

The comparison stays strictly greater-than, so an item of exactly 1 GiB still uses 1 MiB chunks. The clamp that gives iOneTransferByte stays as it is: files smaller than one chunk are cast to int, and that cannot overflow. The existing comment's numbers still hold, for example a 3 GiB movie using 2097152-byte chunks. A test should pin down that sizes 1 << 30 and (1 << 30) + 1 choose 1 MiB and 2 MiB chunks respectively.